In the reporting code that gathers operating system and antivirus details, both WMI result loops name their item just `o`. That makes the code harder to read and review. The loop variables should say what each row is, with no change in behaviour.

Two loops fill `_operatingSystemInfo`, and each uses `o` as its loop variable. The first loop reads "Caption" and "Version" from each row of `collection` into the `OsCaption` and `OsVersion` keys. The second reads "displayName" from each row of `antiVirusCollection` into a list stored under `Antiviruses`. Each loop also disposes its item through `using`. Reusing `o` in both places hides the fact that one loop walks operating system rows and the other walks security products. It also makes the comment above the first loop, about `Add` throwing on a second row, harder to connect to the code.

I'm only renaming the variables: `operatingSystem` in the first loop and `product` in the second. I'm not touching the duplicate-key behaviour the comment describes, and not touching the query logic. Those would be behaviour changes and don't belong in a readability cleanup. The names are local to each loop, so nothing else needs to change. The existing behaviour, and any tests of it, should stay exactly as they are.